The mouse-handling code in this drawing routine has a few spots that are harder to read than they should be. Temporary variables are created only to be passed once and then discarded, a figure is allocated and immediately overwritten by a copy, and the counter that decides whether a circle is fitted between two figures, made tangent to one, or left free is called "iff", which says nothing about its meaning. I want these spots cleaned up so the intent is obvious to the next reader, with no change whatsoever in drawing behaviour.

In the tangent-line branch, when the pointer point has G equal to 8 and D_1P has G equal to 1, the code copies D_1P into dfpD, C_1P into cfind and figureOnMouse into DfP2. It then calls GetlineTantoCC with those aliases, stores the result in dfpPoN, and copies that into aPoN. Figure is probably a reference type here, so these locals are only extra names for the same objects and not defensive copies. dfpD is also declared outside the G check, and nothing else in that block appears to use it. I can pass D_1P, C_1P, DfPn and figureOnMouse straight to GetlineTantoCC and hand the result to CopyFig in one call. I still need to check the else branch and confirm that dfpD is not used further down before I delete its declaration.

In the arrow-sorting loop, the distance goes into dT and is then assigned to fg.B. Assigning it directly gives the same value. In the font loop, `new Figure()` is created and then replaced at once by Fcopy(f). That allocation does nothing, so declaring cw from Fcopy(f) keeps the behaviour identical, on the assumption that the Figure constructor has no side effects. That assumption deserves a quick look.

The main readability gain is renaming iff. It counts how many of the two nearest candidates in NearListC_D have Z below minD. The value 2 fits a circle between two figures, 1 makes the circle tangent to one, and 0 leaves a free circle at the pointer. I'll call it nearCount and update the comment that explains it, the declaration, the two assignments, and the two branch tests, nearCount == 2 and the else-if nearCount == 1. A rename keeps the existing control flow exactly as it is. I am deliberately not restructuring the nested Z checks, because that would go beyond a behaviour-neutral cleanup.

Nothing outside this file should change, because every change stays inside method bodies. A test only needs to confirm that behaviour is unchanged. The tangent line from GetlineTantoCC should still land in aPoN for the G==8/G==1 case. LArrow should sort the same way by distance to the pointer. Font glyphs should be selected by D as before. The circle tool should still choose the two-figure, one-figure or free case from the same minD comparisons.